When a report describes a procedure whose basis is an act of an authority rather than a court, it still writes that act as a court ruling or decision followed by the court's name. Such cases should be worded as an authority's act, naming that authority in the genitive case, so the generated document is legally correct.

Today the code looks only at whether procedure.ShortValue1 is zero. Any non-zero value gets CourtRulingPrefix and zero gets CourtDecisionPrefix. After either branch courtName is always appended; courtName is the first address name for IdentifierValue2, declined to the genitive. The value 2 probably marks an act issued by an authority, and right now it falls into the court-ruling branch, so the sentence is both misworded and names a court. I'll add a branch for ShortValue1 == 2 ahead of the existing check. It appends StringTable.AuthorityActPrefix and FirstAuthorityName declined with Padezh.Genitive, and it does not append courtName.

Because courtName must not follow in that case, the shared append has to move into the two court branches. courtName is still computed before the branches, so the address lookup still runs for authority acts and needs IdentifierValue2 to resolve. I should check whether that lookup can fail when no court is set. AuthorityActPrefix has to exist in StringTable. Tests should cover ShortValue1 values 0, 1 and 2 and check the prefix and the name that follows. The case date text after the branches stays the same.